Quest data fails to load on devices whose system locale writes decimals with a comma, such as German or French. Numeric fields like "2.5" are then misread or throw. The same problem hits other config-driven parsing across the game. Quest quantities, bets, rewards and timed-event coin rewards should parse the same way on every device, whatever its regional settings.

When Quest parses its split fields, it calls double.Parse with no format provider. That covers the three star quantities, the three star bets, the three rewards (only when winnings aren't skipped) and the optional timed-event coin reward. With no provider, .NET uses the current thread culture. On a comma-decimal locale, "2.5" either throws or has its dot treated as a group separator and comes out as 25, so the whole quest entry breaks or carries wrong values. The data is authored with dot decimals, so its format is fixed and does not depend on the user.

I'll pass CultureInfo.InvariantCulture explicitly at each call. I could instead force the thread culture at startup, but that would also change how text is formatted for display. It would also leave each parse site relying on global state. The same unqualified float.Parse and double.Parse pattern appears in many other loaders, including CardManagerOLD, QuestManager, DailyGiftController and MapProgressBonus, and those should get the same fix. int.Parse calls are probably fine to leave as they are. A test should set CurrentCulture to something like de-DE, parse a quest line containing "2.5", and check that the value is 2.5.